A user who has set up quick login (a passcode, fingerprint or biometrics) still lands on the signed-out landing screen every time the app restarts, so they have to pick "Log in" and type their credentials again. That defeats the point of quick login. On launch, a returning user with a stored login option should go straight to that option. Biometrics goes to the biometric prompt on API 28 and up, or the fingerprint screen below that, and a passcode goes to the passcode entry. When they have just cancelled or chosen manual login, they should see the landing screen as before.

SplashActivity is the launcher. It subscribes to the label dictionary's collection, and when the first Add arrives with an empty back stack it calls OpenTab(0). That shows the landing screen under ROOT_BEFORE_LOGIN. The stored login option is never consulted here, so quick login after a restart is never offered.

The choice belongs at the same point, after the labels load, because the next screens need them. I'll invert the guard into an early return to keep the branches flat, and make the handler async so I can await Session.GetLoginOptionTokenValue(). The values "TOUCHID" and "ALL" both mean biometric. On SDK 28 and above I start BiometricAutoLoginAuthActivity, otherwise LoginWithFingerprintActivity. "CREATEPASSCODE" starts AuthenticationActivity with confirmPasscode set to true. Each of these finishes the splash so back doesn't return to it. Anything else, including null, falls through to OpenTab(0). The flows that cancel or choose manual login probably relaunch the splash with data=USER_CANCEL_FP_OR_DO_MANUALLOGIN. In that case I skip the lookup and treat the option as null, otherwise the user would loop straight back into the prompt.

The auto-login screens need a refresh token to exchange, and that token must survive a process restart. The passcode setup therefore has to persist Session.RefreshToken through SetRefreshTokenValue right after it stores CREATEPASSCODE. IdamLoginViewModel's refresh path must also persist the rotated token, or the second restart would trade a stale one. I should check the biometric and fingerprint enrolment paths for the same gap. An async void handler can throw without anyone observing it, so the lookup should stay simple.

Tests should cover three restarts. After setting a passcode, restart lands on "Enter passcode", and the correct code opens the dashboard. On API 33 a biometric prompt appears, and on API 27 LoginWithFingerprintActivity appears. "Not now" should return to the landing screen with "Log in". A second restart after a passcode login should still work, which proves the rotated refresh token was kept.